In the piping creation command, the connection checks read a chained item's plane vector through the accessor method `get_PlaneVector`. Other changes make that vector available as an indexer on `ChainedItem`, so these call sites should use the indexer form. Connection behaviour must not change: same start-point and height checks, and the same error when a height cannot be connected.

In `PipingCreate`, three places fetch a `ChainedItem` from `connectEntity.GetChainedItem(...)` and then check whether the item's plane vector for `routeVector` is near `routeVector`. Two are in the base-point path: the start item at `basePoint`, then the fallback height item at `heightPoint`, which raises the "接続できない高さに作図された為、接続できませんでした" error and clears `connectID`. The third is in the start-point path, guarded by `startItem.Point.IsNear(startPoint) || connectEntity.IsPipe_Cell()`. All three call `get_PlaneVector(routeVector)`, which reads like the compiled getter of an indexed property rather than something meant to be called by name. With the indexer exposed on `ChainedItem`, `startItem[routeVector]` and `heightItem[routeVector]` say the same thing in the idiomatic form.

I'm only rewriting the accessor call. The null checks, the `IsNear` comparisons and the short-circuit order stay as they are, so a null item is still rejected before the indexer runs. I still need to confirm that `ChainedItem` really exposes the indexer, and search the rest of the project for leftover `get_PlaneVector` calls. A useful test would drive both the base-point and start-point connection paths, including the height mismatch that triggers the error, and check the results are unchanged.